The national-event rules hard-code their tuning numbers inline. These include the muster march margin, the prepaid food and gold, the lent-medical cap, the per-event reserve cap, the contribution-to-valor divisor, hospital healing rate and dose cost, the medic refill threshold and top-up level, the fallback return march, and the donation points per valor. The same value, such as the 300-tick margin, appears in several checks that must agree. Balancing means hunting through logic and risking a missed copy. Every one of these values should be defined once in the national content data, with gameplay behaviour left unchanged.

Right now NationalSystem spreads its tuning across literals. The 300-tick march margin appears in NextEvent, when it derives the cutoff from the battle tick. It appears again in the enrollment, replacement and donation cutoff checks, and once more when departure sets MusterArrivalTick to cutoff plus 300. Those copies only work because they are equal; the departure comment even depends on that. Other literals include the 5m food and 5m gold prepaid on enrollment and the 20m cap on lent medical. There is also the 2000m reserve capacity and the 0.35 contribution divisor. Hospital healing uses 0.05 health per call at 0.1 medical per health. Medics carrying more than 5m are skipped for refill, and the rest are topped up to 20m. The fallback walk home is 600 ticks, and donations pay one valor per 50 points.

The need is maintainability. Advantage costs already sit in NationalContent, but these numbers do not, so a balance pass has to edit logic. The 300 case is the worst, because changing one copy and not the others would break the cutoff and arrival arithmetic. I'll give each value a named constant in NationalContent and point every use at it. That means MusterMarchTicks, PrepaidFood, PrepaidGold, PrepaidMedicalCap, ReserveCap, ContributionExperiencePerValor, HospitalHealPerTick, HospitalDosesPerHealth, ReserveRefillThreshold, ReturnMarchTicks and DonationPointsPerValor. The same kind of cleanup is going into other systems, such as the kennel restock interval, formation sizes and runner carry weight, so this follows that direction.

The two 20s look alike but mean different things. The enrollment 20m limits how much depot medical is lent to a touring troop. The reserve draw 20m is the level a combat medic's carried pack is filled to. I'll keep the first as a national constant and use MedicalLogisticsContent.PackCapacity for the refill. I still need to confirm that it exists and equals 20m, or the refill amount changes.

Types need care so the arithmetic stays identical. MusterMarchTicks and ReturnMarchTicks must be long, because they are added to and subtracted from ticks. The prepaid amounts, caps, threshold, dose cost and donation divisor must be decimal. ContributionExperiencePerValor must be double, since contribution is divided as a double before Math.Floor. HospitalHealPerTick must also be double, as it is compared with MaxHealth minus Health. If a decimal slipped in where a double is used, it would either fail to compile or force casts, and those could shift rounding.

Some literals are out of scope here and stay as they are. These are the 12600-tick battle-to-return offset in NextEvent, the 2 valor for a fallen synthetic troop, and the decimal.Round precision of 6. The refusal messages still say "thirty-second march", "five food and five gold" and similar in words. So do several comments that quote 300, 20 and 50. They stay correct only while the constants keep their current values. I'll leave the text alone for now, but it probably deserves a follow-up so it doesn't drift after rebalancing.

Tests should pin that behaviour is unchanged. Enrolling with exactly 5 food and 5 gold succeeds, and with one unit less it fails. The record holds 5 and 5, and lent medical is capped at 20, so 30 medical with 15 protected lends 15. The next-event cutoff sits exactly one march margin before the muster, and a departed troop arrives at the muster tick. Enrollment, replacement and donation are all refused when fewer than 300 ticks remain before muster. A medic at 5 carried medical refills to 20, and one at 6 is not refilled. Hospital healing of a 0.03 gap costs 0.003 medical. Finally, 120 donation points give 2 valor.